The XML helper loses data in both directions. When reading, element text that is in a CDATA section is dropped, and text split across several nodes keeps only the last piece. When writing, a double quote in an attribute value breaks the output, and non-ASCII characters are escaped inconsistently. Both reading and writing should keep content intact.

In the reader loop, only XmlNodeType.Text is handled, and it assigns to elmBase.strValue. CDATA content is ignored, and when an element has text, then CDATA, then more text, each piece overwrites the one before. I treat CDATA like Text and append with +=, so all the pieces are joined. This only works if strValue starts empty or null for each element. Null plus a string is fine in C#, but I still need to check how the element is created. In the writer, the attribute value goes through CleanArgument and is then wrapped in double quotes. CleanArgument probably does not escape a quote character, so I replace quotes with &quot; on that path, after CleanArgument has run.

The escape routine tests (byte)chrChar > 127. That cast keeps only the low byte, so whether a character above 255 gets escaped depends on its low byte, which is arbitrary. I compare the char itself. I also skip surrogates. Turning each half of a pair into its own numeric reference gives invalid XML, so surrogate pairs pass through unescaped. Tests should cover mixed text and CDATA in one element, an attribute containing a quote, a character such as U+4E00, and an emoji.